The sale order bill validation compares `FromBillType` against the bare number 184 to recognise rows that come from a quotation, both in the "must reference a quotation" setting and in the per-row re-check. The magic number hides the intent and can drift from the bill-type definitions. The check should name the quotation bill type it means, with behaviour unchanged.

Today the validator casts `FromBillType` to int and compares it with 184 in three places. The first is the `Any` check, used when the setting requires every row to come from a quotation. The second is the `FirstOrDefault` that picks the row index for the error message. The third is the loop that re-reads each referenced quotation row inside the transaction when `FromBillID` is not 0. Elsewhere in the project, 184 appears in the sale discount-limit list where the named member `BillType.PRICERESPONSE_VCHTYPE` is now used. So I compare the enum value directly against that member and drop the int cast. The `Any` and `FirstOrDefault` predicates must stay identical, or the reported row could differ from the row that triggered the error.

The outcome should be purely cosmetic, as long as the member's value really is 184. I should confirm that in the enum before relying on it. A test should pin down two things. First, with the setting on, a row whose source is not a quotation is reported with the same message and index. Second, quotation rows with a nonzero `FromBillID` are still re-validated, and rows with `FromBillID` 0 are skipped.